The pet help feature is only tested in pieces, and two of those pieces skip the game itself. One test checks the friend's server record after an owner asks her for help. The other has the friend send the help packet directly. Nothing confirms that the asked friend is actually told through a Kakao message, or that she can visit and help the eating pet from its bubble. I want one test that follows the whole flow as players see it: ask, get notified, visit, help once per meal, and the owner checks the help. The visited owner should wear equipment, as real owners do.

Right now the flow is split across two tests. AskingAFriendForPetHelpIsKeptOnTheFriendsSide goes through the bubble menu and the help list, but then it only checks that friend.petHelpAskedBy contains my id. That is server-side bookkeeping. It does not show that the friend ever hears about the request. The test then reopens the list by calling UIManager.Inst.ngPetHelpList.ActiveHelpList() directly. AFriendsHelpShortensTheMealAndIsCheckedByTheOwner goes further and calls Managers.Packet.SendPetHelp twice. So the visitor's actual path, entering the owner's room and clicking the eating pet's bubble, is never exercised.

I want a single scenario where one step leads into the next. The owner, 박가, enters with a placed pet and food. The meal lasts 3000 seconds and is worth 100 exp. She asks 이가 through the bubble, the Sng menu and the Help/Ask button. What I check is what the friend receives: KakaoJavaSide.sentMessages should hold an entry keyed by friend.id whose text is StringDefine 1421 formatted with the owner's family name. Checking petHelpAskedBy stays possible, but it would keep testing storage instead of the notification. Reopening the list through the same clicks proves the server's answer reaches the UI. The friend should be missing from the grid while the grid itself is still shown.

Next I restart as the friend, visit the owner and click the bubble. The friend was created with NewFamily, so I set her byTutorialStep to GameServer.TutorialLastStep first. Otherwise the restart would probably drop her into the tutorial instead of the main game. The existing checks stay as they are. owner.petHelps should reach one entry. The remaining meal time should fall between 2390 and 2400 seconds. The friend should hold exactly one of item 2005002.

For "once a meal" I stop sending a second packet. A player can't do that. She can only see whether the bubble is still offered. So I wait for the bubble to disappear from Player.Show(). This is weaker than asserting Assert.Single on petHelps after a forced repeat. The server-side guard probably still deserves a check elsewhere, but this test is about what the visitor can do.

The owner also gets an equipped item, 22031 in slot 4, with byItemState set to EQUIP. A visitor then loads a dressed character, as in real play. This is where the other part of the work comes in. PMO_CharacterGenerator has to raise OnCharacterLoadComplete once an equipped part has finished loading. Without that, whatever waits on the callback may never go on when the visited character wears something, and the bubble wait would time out. I still need to look at what subscribes to OnCharacterLoadComplete. Firing it once per part could trigger a listener several times, so any listener must be fine with repeated calls.

The test should pin down the following. The Kakao text goes to the right recipient with the owner's name. An asked friend is not offered again. A visiting friend can reach the bubble of a dressed owner's eating pet and help from it. The help cuts the meal by the expected amount and pays the reward once. After that the bubble goes away. The tail of the test stays unchanged: restarting as the owner still shows Bubble/Friend for her to check.